The periodic managed-agent connection check skips one registered server every round: the one created most recently is never checked, so its status never updates. Every configured managed agent should be checked each cycle, and stopping or logging out should not fail just because nothing has started yet.

After the connection checks finish, the job copies the server list into svrlistCDate, sorted by CreateDate, and loops over it with the bound i < svrlistCDate.Count - 1. That off-by-one drops the last element, which is the newest server. With a single managed agent configured, nothing is processed at all. Using i < Count covers every entry, including the empty list. Other loops over the list probably deserve a look for the same mistake. A test with two managed entries, one with the right password and one with the wrong one, should show both getting their own status, not just the older one.

Both execTokenSource and loginoutTokenSource start as null and are only created when a run begins. Any path that cancels or checks them before the first start, such as a logout or a stop, probably hits a null reference. Creating each with a fresh CancellationTokenSource when the field is declared keeps those paths valid without adding a null check at every use. Start still replaces the source with a new one.